The wharf window's code is cluttered with redundant casts, explicit delegate wrappers around method groups and lambdas, and a meaningless local name (num2) for the boost price. This makes the window hard to read and maintain, and it is inconsistent with the neighbouring UI windows that are being tidied the same way. The goal is to make the code idiomatic and readable while keeping the window's behaviour exactly the same.

UIWharf works, but it reads poorly. It wraps OnTouristClick in a new System.Action<EntityBase>. It casts a lambda to UnityEngine.Events.UnityAction before AddListener, and wraps DoBoost in a new UnityAction. The null check on the tourist casts both sides to Object. The slider value is computed with an explicit float cast before dividing by 100f. The boost price sits in a local called num2. None of this adds meaning. C# converts method groups and lambdas to the target delegate type implicitly, so I can pass OnTouristClick, DoBoost and the close lambda directly.

The null check needs care. If EntityBase derives from UnityEngine.Object, which is probably the case since it feeds IsoCameraMove.SetTarget through texturedObject, then myEntity != null still uses Unity's overloaded operator. A destroyed entity still counts as null, so the cast was redundant. I should still confirm the base type before relying on this. For the slider, percent is probably an integer, so dividing it by 100f promotes it to float anyway and gives the same value. Renaming num2 to price is purely local. I leave the repeated timeToReady() call alone, because this pass is about readability, not behaviour.

The same cleanup is going through the other windows, such as UIWharfItem, UIWharfGift, UIStorage and UISuperOffer, so the style stays consistent. A check should confirm three things. Close and boost are still registered once each when the window opens. Clicking a tourist with a live entity moves the camera, and then the window closes. The cost label still shows FREE when the price is 0.